The updater tests check the program updater and the forms updater separately, and the forms test writes the day's update log entries itself. Nothing checks the automatic update as the Update plugin actually runs it. That path covers reading the server list, comparing the app and forms manifests with what is stored locally, choosing which masters to fetch, downloading and processing them, logging the result, notifying manifest listeners, and handling an unreachable server. The forms path also breaks on real manifests that leave cells empty, such as a missing Period. I want these flows tested end to end against a local server, and I want that breakage fixed.

Right now the program test creates a FileBasedProgramUpdater and calls IsProgramUpdateAvailable and GetProgram directly. The forms test creates a FormsUpdater with an AppManifestMetadata record and a list of UpdateFormMasterId that it builds by hand. It then turns the download events into UpdateLogEntry rows itself and merges them. So the test decides which masters are new. It also writes the log, which is the facilitator's job. The manifest comparison, the item choice, the processing step and the manifest-change notification never run at all. A bug in any of them would pass.

When I trace the facilitator against a realistic manifest, the item-choice code reads MasterName, LatestRev and Period with GetValue. The manifest leaves empty cells unset, and GetValue throws for an unset key, so a manifest with no Period column breaks the forms run. In the facilitator I'll check HasValue before reading each key. Rows without a name or a LatestRev get skipped, as before. A missing Period becomes a null period. ManifestsPath is built with backslashes and joined by string concatenation. I'll switch it to forward slashes and Path.Combine so the stored manifest is found through the accessor the same way the manifest server stores it. The other places that build manifest paths probably need the same treatment, and I'll check each one.

For the tests, I'll build the facilitator the way the Updater makes it for 2023. A ServerInfo.csv points the year at the listener. The real FileDataAccessor gets a BinaryDataSerializer, alongside a LocalManifestChangeMonitor, a FileBasedProgramUpdater writing under Assets/2023/Program, and a FileBasedUpdateLogManager. Each test then calls AutomaticUpdate with a program or forms UpdateTypes and collects the events. I prefer this to mocking the pieces. The point is the wiring itself, and the listener already makes the server real. DirectProgress becomes generic so it can carry UpdateEventArgs.

The program test expects SuccessWithProgramUpdateAvailable, then a completed download at ProgramPath/setup.zip with the right content, and UpdateCompleted as the last event. Then I'll serve the running assembly's version and expect plain Success with no download started. The forms test serves IF.mft at version 3 and a zipped forms manifest listing W2 at 3, K1 at 1 and 1040 at 2. Locally W2 is at 1 and 1040 at 2. The expected choice is exactly two items: W2 because it is older, and K1 because it is missing. 1040 is skipped because its local version equals LatestRev. Both new masters have to land in Masters/Latest under the StorageFormMasterIdFormatter names. The monitor has to fire once. A ManifestServer sharing the same accessor has to report local version 3. The log has to hold K1/1 and W2/3 with Downloaded and Processed both Success.

Failure matters too. If the server is unreachable, the run should report ResponseErr on ConnectManifestSuccess and start no downloads. It should still end with UpdateCompleted and leave a single log entry for IF.mft marked ResponseErr. After a failed request the downloader opens the ConnectivityUrl setting. I'll point that at a port on this machine where nothing listens, once in a static constructor, so the test never leaves the machine. The port comes from binding a listener to port 0 and releasing it. There is a small chance something grabs it in between, and I accept that.

Last, some cleanup. I'll drop the now-unused usings, add System.Configuration and System.IO.Compression, change the temp folder prefixes to upd-, and update the class comment to say the server list, not a setting, points at the server.